The orientation-based split provider builds its side vectors with its own PositionVectors object, not the shared one the dimension system uses. It should produce the dimension system's PositionVectors, so both parts work with a single type and results pass between them unconverted.

Today the provider fills a PositionVectors through its parameterless constructor. Each pair's given vector sets Right, Top or Front, and its negation sets the opposite side. A null input leaves both sides of that pair null. I want the object to be the PositionVectors from the TMP.DimensionSystem namespace. I import it with a single alias instead of a using for the whole namespace, probably because that namespace has other names that would clash with the ones this file already uses. That type seems to start from a Transform, giving a world frame. I pass null cast to Transform because a bare null would probably be ambiguous between constructor overloads. I need to confirm which overloads exist.

The initializer overwrites every side, so the starting frame does not matter. The subtle case is a null input. Its pair must stay null and must not fall back to a world axis, and the comment I am adding records that the starting frame is wholly overwritten. A test should check that a null vector leaves both sides of its pair null, and that a non-null one yields itself and its exact negation. Other users of the old PositionVectors still need a look.